Many UI source files carry using directives that nothing in the file references. In the Git user control under Talmerex.VisualExpert.UI.UserControls.Git, and in several other views, diagram and touring files, these stale imports clutter the headers. They hide which namespaces each file really depends on and trigger IDE and analyzer warnings. The directive lists should be trimmed to what is actually used, with no change in behaviour.

The Git user control imports namespaces such as UI.ViewModels.File, Engine.SourceCode.Localization.File, Engine.API.Common.SourceControl, Common.Extensions.Systems, Common.Resources.File, Common.Resources.SourceControl and UI.ViewModels.SourcesControl. As far as I can tell, none of their types are referenced in the file. Because they are unused, removing them should not change compilation or runtime behaviour. I am keeping the directives the file clearly relies on: DevExpress.Xpf.Grid, Engine.Tools, the Git, SourceControl and Powerbuilder localization namespaces, UI.Views, Globalization and the others still present. I am doing the same cleanup in the other views, diagram and touring files rather than just suppressing the warnings, so the headers reflect their real dependencies.

The risk is an extension method or a type resolved only through one of the removed namespaces. A type found through a namespace alias or a XAML-generated partial could also be missed, so I'll probably confirm each removal with the IDE's unused-using analysis. A full solution build is the check that matters. There is no new behaviour for a unit test to pin down. Instead, the build must stay free of new errors, and existing tests for these controls should pass unchanged.